When the plan object gizmo moves from one object to another, for example after dragging a chair and then tapping a sideboard, removing the chair hides or disturbs the gizmo even though it now belongs to the sideboard. The gizmo should stay visible on the currently selected object.

SetTarget in PlanObjectGizmo currently overwrites target, moves the gizmo to target.position and sets its visibility from target.isLocked. It never releases the previous target first. Whatever UnsetTarget normally tears down, probably event subscriptions on the old view model such as removal or position updates, stays attached to the chair. When the chair is later removed, those leftover hooks still act on the gizmo and deactivate or move it, although the sideboard is now the target. The simplest fix is to call UnsetTarget at the start of SetTarget, so every retarget goes through the same cleanup as an explicit unset. I prefer this over asking each caller to unset first, because callers would easily forget. I still need to check that UnsetTarget tolerates a null target and does not hide the gizmo in a way that the rest of SetTarget fails to restore.

The test extends the existing chair scenario in PlanTests. It drags the selected chair so that the gizmo is placed on it again, then taps the sideboard and removes the chair through PlannerInterface.removeElement. After one frame, the gizmo must still be active and must sit at the remaining plan object's position.